The shared unit-type and format-specifier enums are being given short, consistent names, and the old names are going away. This model still uses the old aerial-specific dry-product unit names and the old two-digit format name for its application rate and no-control flow rate, so it will not build against the renamed enums. It should use the general dry application-rate and dry flow-rate units and the two-decimal format, with the same defaults, limits and steps as before. Separately, callers of TrimmedRatio that have no zero-flow opening should be able to leave that argument out.

Today ApplicationRate is built as an SLDouble with E_ValueUnitTypes.DryProductApplicationRateAerial and E_FormatSpecifiers.StandardTwoDigits for both unit systems. NoControlFlowRate uses E_ValueUnitTypes.DryProductFlowRateEstimateAerial with StandardEnglishDigits. Both start at 10, clamp at both ends, range from 0 to 1000, and step by 0.5. The enums behind these names are being renamed across the model to a short style. The other models moving at the same time show this: Percent, Temperature, LiquidPressure, SpeedFast and Decimal_2 are replacing names like E_PERCENT, e_ValueUnitTypes_C and DECIMAL_2_DIGIT. Once the old members are gone, this file no longer compiles.

The fix is to point each field at its renamed counterpart and touch nothing else. ApplicationRate becomes DryApplicationRate with Decimal_2 in both the metric and English format slots. NoControlFlowRate becomes DryFlowRate. I keep its StandardEnglishDigits format, because that name is not part of this rename. I am not going to keep the old names as aliases. That would leave two names for one unit and defeat the point of cleaning them up.

The new names drop the "Aerial" and "ProductEstimate" qualifiers. So I need to check that DryApplicationRate and DryFlowRate really convert between lbs/ac and kg/ha the way the old aerial members did. That conversion is what the trailing comments on these fields promise. If the general dry-rate units use different conversion factors, the stored value of 10 and the 0 to 1000 limits would mean something different to the user.

SwathWidth in this file still uses SwathWidthAerial, StandardMetricDecimal and StandardEnglishDigits. GateEdgeOnLeadTime still uses Milliseconds and StandardZeroDigits. I leave those as they are, but I should confirm that those enum members survive the rename. If they don't, the build will tell me.

TrimmedRatio takes GateLevel, CumulativeTrim and ZeroFlowOpening. I am giving ZeroFlowOpening a default of 0 so callers with no zero-flow offset can pass two arguments. Existing three-argument calls keep working unchanged. The guard comment says only a gate opened past the zero-flow point yields a ratio, and that this keeps the divisor above zero. With a default of 0, that probably means any positive gate level now produces a ratio. I should check in the method body that the divisor still cannot reach zero when the argument is omitted, including for a gate level of 0.

Tests should pin down the following. The two rate fields keep their default of 10, their 0 to 1000 clamping and their 0.5 step. ApplicationRate formats with two decimals in both unit systems. Both fields convert the same way as before. TrimmedRatio called with two arguments returns exactly what it returns with an explicit 0. TrimmedRatio still returns no ratio for a gate at or below the zero-flow point.